Several public helpers in the Util namespace have parameter names that say nothing about what the parameter holds. RemoteCall takes a string called "def" that is really the argument passed to Spider.py. Callers and IntelliSense readers cannot tell what to pass. These parameters should get names that describe their contents.

RemoteCall starts cmd.exe with redirected stdin and writes a few commands to it. One of them runs PythonFiles/Spider.py with EscapeCmd applied to its string parameter. That parameter is named "def", which tells a reader nothing, even though it is just the argument forwarded to the script. I am renaming it to "argument" and updating its single use, where it is passed to EscapeCmd. Behaviour stays exactly the same. The summary comment still talks about calling a python function and returning JSON, so the name now fits that description.

The same cleanup applies across sibling helpers: ReadConf gets "path", DoTest and DoTestAsync get "title" plus "action" and "func", StartTask gets "name", BeginClock and EndClockStr get "title", and UrlShortcut and OpenFile get "url", "featureName" and "path". Doc comments that mention the old names, such as the one about "pol" and the one about text "after task", have to change too. Renaming a parameter does change the API for any caller that uses named arguments, so those call sites still need checking. There is no new behaviour for a test to pin down, and a clean build is the main check.